The metric-course report by assignee no longer builds against the shared helpdesk user-role and report-type definitions. It still uses the old role names (Operator, Administrator) and the old report type name (MetricCourseByAssignee). It needs to follow the shared definitions, as the other reports do, so the reports project compiles and "all assignees" still lists helpdesk staff.

This report overrides ReportType with ReportType.MetricCourseByAssignee. When AllAssignees is set, it picks users whose UserRoleHd is HDUserRole.Operator or HDUserRole.Administrator. The role type and report type it points at are no longer the ones the rest of the reports use. The sibling reports are moving to UserRoleHd from Tallarel.Core.Domain.Model.Users.Helpdesk, with Agent, Admin and EndUser, and to report type names such as SlaInClosedTicketsAssignees and ClosedTicketsAssignees. I'll add that namespace and switch this report to ReportType.SlaCourseAssignees. The filter becomes UserRoleHd.Agent or UserRoleHd.Admin, which matches the closed-tickets SLA report exactly.

I could write the filter as "not EndUser", as ClosedTicketsReport does. That would quietly widen the set if other roles exist, so I keep the explicit two-role check that the old operator/administrator pair implied. The explicit AssigneeIds branch stays the same. A test should check that with AllAssignees every Agent and Admin gets a group, and that end users are left out unless selected. It should also check that the report resolves under the new report type. Any stored report definitions that still carry the old type name probably need a look.